The moving-wild and nudge animation providers across several games still build the plain position interpolation system. They should use the cache-aware interpolation variant instead, so moved icon positions probably stay consistent with the engine's entity cache during the animation.

Today this provider's CreateSystems builds a PositionInterpolateSystem from _reelEngine.EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501, and keeps it in a private field. Comments in sibling providers say 501 runs interpolation before a cache update system at 502, so the cache sees final positions. The plain system is probably not the variant meant to work with the entity cache, even though it is given EntityCacheHolder. I am swapping in the cache-aware class rather than adding a separate cache step here, because the same pattern repeats across many game providers and the fix should be uniform.

The constructor takes the same three arguments and keeps UpdateOrder 501, so the ordering against the 502 cache update stays the same. The field type must change too. In providers where the field is protected, I need to check that subclasses overriding CreateSystems still compile. The other providers that create this system change the same way. A test should check that a moving wild ends in the right cell and that the cache reflects that cell after the frame.